The guard's "slow" check is meant to use the shared rest-speed threshold, but it compares against a hard-coded 0.35 instead. Meanwhile, the upward bias on held-item escape directions uses RestSpeed, which is a speed and has no business there. If RestSpeed is ever tuned, the wrong behaviour shifts. Each place should use the value it actually means.

Right now the slow test in the update path squares a literal 0.35 and compares it against the rigidbody's linearVelocity.sqrMagnitude. The candidate-direction builder for held valuables uses RestSpeed as the weight of the upward bias in pull + Vector3.up * RestSpeed. It looks like the two got swapped. The velocity check should be tied to RestSpeed so that any tuning of the rest threshold applies to deciding whether an embedded object is slow enough to act on. The direction bias is a dimensionless blend factor, like the 0.4 sideways factor next to it. It should stay a literal 0.35 so that changing a speed constant never quietly tilts the escape directions.

I probably assume RestSpeed is 0.35 today, so neither behaviour changes immediately; that needs a quick check of its declaration. I keep the squared comparison so no sqrt is added, and the null-rigidbody case still counts as slow. A test worth having changes RestSpeed, confirms the slow/embedded branch follows it, and confirms the held direction set stays the same.